The weighted random pick in the drop container code is hard to read because its variable names say nothing about what they hold. The total of the rarity weights is called `drawAdd`, and the random number drawn against it is called `suffix` in two places. Rename these so the weighted-selection logic reads plainly. Drop behaviour must stay exactly the same.

Two places do the same weighted draw. One picks a set from `dc.setlist`, and the other picks an item from `drop_itm_list`. Each sums the rarities, calls `rand.Next(0, total)`, and walks the list with a running `start`, taking the entry where `start <= value < start + rarity`. The names hide this. `drawAdd` is the rarity total, and `suffix` is the random value. `suffix` suggests a string ending, and it is reused in both blocks. I'll rename the total to `raritySum` and the value to `roll` in both spots, so the comments about rolls in 0..2 and 3..9 line up with the code.

This is a rename only. The `1 > raritySum` guard still returns "setmaxra_is_zero", zero-rarity rows still cover an empty range, and the bounds and comparisons are unchanged. I'll leave the second block's `sum` name alone, since it is already clear. Both variables are locals, so nothing outside this method should need updating. It's still worth rebuilding to confirm. A test that fixes the random seed and checks the chosen set and item should give identical results before and after.